Task results still use the older TaskState values (Idle, Finished), while the rest of the framework now uses the shared task-state constants. The scheduler decides which follow-up tasks to run from a successful result, so it has to test for the same success value the task engine writes. Otherwise follow-up tasks could quietly stop running.

Right now the scheduler workflow asks GetNextTasks for follow-ups only when taskResult.TaskState equals TaskState.Finished. In every other case it returns Array.Empty<TaskConfigurationData>(). The task engine is moving to the constants in welvanix.core.framework.constants.tasks. It starts a restore state as TaskStates.Unknown and turns it into TaskStates.Succeeded if the executor leaves it untouched. The pipeline workflow now also gates on TaskStates.Succeeded. If the scheduler keeps comparing against the old Finished value, the engine and the scheduler stop agreeing on what success means, and follow-up tasks would probably never be scheduled.

I'll switch the comparison to TaskStates.Succeeded and add the using for welvanix.core.framework.constants.tasks. I'll leave the existing gate as it is and not widen it to other states. Any state other than Succeeded, including Unknown or a failure the executor sets, still yields no next tasks. I still need to check the remaining references to TaskState across the project. A test should show that a Succeeded result reaches GetNextTasks and that any other state returns an empty array.